The two `GetAPILetterSelection` helpers, one on the reference-temperature entry page and one on the pressure entry page, use misleading local names. A string that holds the chosen letter is called `isSelected`, as if it were a flag. The loop variable is `strOperation`, though the items are letter control names, not operations. Rename the locals in both copies so they say what they hold. Behaviour, return values and log messages must stay exactly the same. This is a readability cleanup that makes later edits less error-prone.

Each method walks a fixed array of five control names, "LetterA" through "LetterE". It logs an error and returns String.Empty when `Controller` is null. Otherwise it fetches each control with `Controller.GetControl`, casts it to `SOLRELIORadioButton`, and returns the name of the first button that is non-null and checked, or an empty string if none is. The logic is fine; the names are the problem. `isSelected` reads like a boolean but holds a control name. `strOperation` suggests an operation rather than a letter, and the array is just `list`.

I'll rename the result variable to `selectedLetter`, the array to `letters`, and the loop variable to `letter`, and apply the same names to both copies so they stay in step. An alternative is to pull the duplicated method into a shared base or helper. That would change structure across two classes and alter which log prefix each copy writes, since one says "ReftempEnetrValuePage" and the other "PressureEnetrValuePage". That is a larger change than this task needs. The misspelled "Enetr" in those messages goes into logs, so I leave it untouched. The null check inside the loop is odd but harmless, and it also stays.

There are no edge cases beyond the existing ones. Because these are local variables, nothing outside the methods needs updating. A test, if added, should pin behaviour that the rename must not disturb. It should check that each page returns the first checked letter's control name, skips a control that is missing or of another type, returns an empty string when none is checked, and returns an empty string when `Controller` is null.